The batch login check in the unit management window has no test coverage. When several units are ticked and the batch login button is pressed, the host should send one login frame per selected unit, each only after the previous one has been acknowledged. Every unit should end up marked as logged in, and the user should get a completion message. Without a test that drives the real form end to end, a regression in the frame order, the flags or the final message could go unnoticed. That matters because the operation talks to real hardware.

The existing test file connects a host to a fake client and asserts on the frames the client receives, using `Received()`. It polls with `WaitFor`, which pumps `Application.DoEvents()` and sleeps 10 ms per step, up to 300 iterations (about three seconds). That limit is fine for single commands. A batch that waits for an acknowledgement after each frame, and then raises a modal message box from a worker task, can plausibly take longer. So I'm making the timeout a parameter, counted in milliseconds with a 3000 default, so current callers behave as before.

The tricky part is the message box. The form probably shows it from a background task, and nothing in the test can click it, so it would block the run. I'll poll `Application.OpenForms` for a form whose type name is `MessageBoxForm`, allowing a longer wait of 8000 ms. I'll close it through `BeginInvoke` so the close runs on its own thread, then read its `msgbox_text` field by reflection, which is why `System.Reflection` gets imported. Matching by type name and private field name is brittle. I still need to confirm that field exists on that type, since the test can't fail cleanly otherwise. The alternative would be changing the form to be more testable, but no code outside this file should change here.

The test clears `Common.TouchScreenManagementData` and seeds two units, MicID 3 and 26, then loads `UnitArt`. It opens `UnitManagement` with the shared root, ticks every row in `listView_UserData` and clicks `EnterLogin_s`. It should pin down three things. The message text must equal the translated "操作执行完成!". The received frames must be exactly "0006002E0003FCFC" followed by "0006002E001AFCFC", in that order. Every unit must have `LoginSwitch` equal to 1. I'm assuming the fake client acknowledges each frame; the expected output depends on that.